The binder that converts arguments for late-bound calls keeps its own copy of the value-conversion rules used by NetBox's default cast. The two can drift apart and convert the same argument differently. Argument conversion and BoxCast should share one conversion path, so their behaviour stays identical.

In _Binder, the conversion function returns Nothing for Nothing, strips ByRef and deproxies the type, and passes the value back when it is already an instance. Otherwise it unwraps Nullable and then applies its own chain of rules. That chain is Enum.ToObject for enums, then an implicit operator from GetConversionFromMethod, then IntPtr/UIntPtr construction, then Convert.ChangeType for other value types, and finally factory_.Cast. NetType's BoxCast default case repeats the same chain inline and boxes each result. I am moving the chain into one shared NetType.ConvertValue that returns the raw value. BoxCast wraps that result in CreateBox, and the binder returns it directly. A shared helper is better than leaving two copies that happen to match.

The binder still handles Nothing, ByRef, deproxying and the early IsInstanceOfType return itself. It passes If(Nullable.GetUnderlyingType(type), type), so nullable targets convert as before. Tests should check enum, implicit-operator, IntPtr and numeric conversions through both paths and confirm they give the same result.